Image placement strings in the text-view CSV, such as "140x0x1x1x0", are parsed using whatever culture the machine is set to. On systems with a comma decimal separator, values like "1.5" are read wrongly or throw. The same CSV data should give the same positions, scales and rotation on every machine, whatever its locale.

Right now splitPositions splits the placement string on 'x' and passes each of the five parts to float.Parse without a format provider. That parse uses the current thread culture, so on a German or French system "0.5" is not read as one half. Depending on the culture it either throws or misreads the separator. Integer values like "140" parse the same everywhere, which is probably why this hasn't surfaced with simple data. The CSV data is authored with a dot decimal point, so the parse should be pinned to CultureInfo.InvariantCulture. That means adding a using for System.Globalization and updating the doc comment, which currently says parsing uses the current culture.

I'm keeping float.Parse instead of moving to TryParse. Bad input should still throw as documented, and changing error handling is a separate decision. Negative values and integers keep working. A test should set CurrentCulture to something like de-DE and check that "1.5x-2.25x0.5x1x90" gives the expected pos, scale and rot. It should also check that malformed input still throws.